Winning a battle does not advance the user's quest challenges. After a win, the in-progress challenges (ids 3, 4 and 5) should each count the victory once, so that players see progress toward quests they are working on.

The battle result test already walks through a win: it accepts the follow prompt, checks that the ally lands in game.Server.State.Users[0].follows, then moves on through RefreshAPIScene back to MainScene. Nothing in the flow checks the user's doing entries, and the server side probably never increments them on a battle win. That is why the challenges stay where they were. The fix itself belongs in the server-side battle-result handling, in other files. There, every applicable challenge should be bumped once per win rather than only one of them.

For the test, I'll read the server state right after the follow assertion. That point is still inside the result screen, before the scene refresh, so I'm checking what the server recorded rather than a client cache. I'll map ids 3, 4 and 5 through doing and assert that each equals 1. That pins down both the increment and that it happens exactly once. Using Select needs System.Linq.